In OdxDataSource.GetParameterCodes, the local names are cryptic abbreviations: pcs for the list of filters, and pc in the lambda. This makes it harder to tell filters apart from codes. Rename them so the method reads plainly, without changing what it returns.

GetParameterCodes pulls every ParameterCodeFilter out of the filter expression into a list called pcs. If the list is empty, it returns an empty read-only collection. Otherwise it flattens each filter's ParameterCodes in filter order, keeping duplicates. The name pcs could be taken for "parameter codes" when it actually holds filters, and the lambda variable pc adds to that confusion. I'll rename them to parameterCodeFilters and parameterCodeFilter. This matches the clearer names going into the related data-source code, such as values, enumValue and filteredContainer.

This is a pure rename. The redundant null check stays as it is, since the existing comment already says it is unneeded, and removing it would be a separate change. Nothing outside the method refers to these locals, so no other code has to change. Existing tests of GetParameterCodes should keep passing untouched. They should cover the empty-filter result and the ordered, duplicate-preserving concatenation.